Several local variables in the data-folder browsing form have vague or wrong names, and this makes the code hard to read. The loop over serial-number folders uses `d1`. The "ﾅﾏ" folder info is misspelled `nameDirInfo`, so it reads like a file name. The memo path helper calls a full directory path `folderName`. The main form and the monthly log model have similar problems. I want these names to say what each variable holds, so later maintenance is less error-prone. Behaviour must not change at all.

The form lists serial-number folders by iterating `dirInfo.GetDirectories()`. It skips any folder without a ﾅﾏ subfolder (checked via `CreateNamaDirectoryPath`), and it filters by `TargetSerialNum` when `cSelectOne` is checked. Each iteration variable is called `d1`, which says nothing. In the file-list routine, the DirectoryInfo for `GetNamaDirectoryPath()` is named `nameDirInfo`. That is a typo for "nama", and it invites confusion with a file name. In `GetMemoTxtFilePath`, the value returned by `GetSerialNumDirectoryPath()` is a full path, yet it is called `folderName`.

I want names that describe the role of each variable: `serialNumDir`, `namaDirInfo` and `serialNumDirPath`. These match the existing method vocabulary (SerialNum, Nama, DirectoryPath), so reading across helpers stays consistent. I considered a broader refactor, such as extracting the filter into a method. I decided against it, because a pure rename keeps the change reviewable and risk-free. Every use of each variable must be renamed together. They are all locals inside the methods shown, so nothing outside is affected. The "MEMO.TXT" combine, the empty-string guard and the file pattern logic stay identical.

The same cleanup applies elsewhere. In the main form, `dir` actually holds a FileInfo for the assembly, so it becomes `assemblyFile`. `flag` holds a LogType, so it becomes `logType`. The handler `cLViewDm_ItemClick` becomes `cLViewDm_DmItemClick` to match its `DmItemClick` event and sibling handlers, and its subscription must change with it. In the log model, `ss`, `i0` and `i1` become `parts`, `year` and `month`. No test needs new assertions. It is enough that the build succeeds and the existing folder listing, memo lookup and monthly log loading behave as before.